The exporter writes numbers in a way that depends on the thread's culture. Under a German culture, values like the start frequency or the RL scale bottom can come out with a decimal comma, and importers of the export file cannot read them. Also, a TM marker that sits on a whole frequency should still be written with six decimals (for example "1.000000"). The export must always be culture-invariant. It also must not leave the caller's culture changed.

The export values are checked as strings in a dictionary keyed by names such as FREQ_START, RL_MAG_BOTTOM and MKR_SPA_FREQN0. Today some of these numbers are probably formatted with the current thread culture. Under de-DE, 1000.5 would then become "1000,5". The fix I want is to format every numeric value in the exporter with CultureInfo.InvariantCulture, using an explicit format where a fixed precision is required. For TM marker frequencies that format is six decimals, which matches the existing "1500000000.000000" style. The code also suggests the alternative of swapping Thread.CurrentThread.CurrentCulture to invariant around the export. I am not choosing it because it leaks culture state when something throws, and it breaks callers that rely on their own culture. So the exporter must not touch the thread culture at all.

The tests should pin down four things. A TM_3 marker at position 0 is written as "1.000000" for MKR_SPA_FREQN0. Under de-DE, FREQ_START comes out as "1000.5". RL_MAG_BOTTOM comes out as "40.5" from a ScaleBottom of -40.5, so the sign-flip behaviour stays. The thread culture is still "de-DE" after the export. The test restores the original culture in a finally block so other tests are not affected. Other number writers in the exporter still need a look so none of them keeps an implicit ToString().